The IRG declaration report reads the whole HistoriqueElements and HistoriqueEmployes tables every time it runs, even though it only covers one chosen year. As the history grows, this gets slower and uses more memory. The report should load only the history rows for the selected year.

Today Report_DataInitialize sets strQuery0 and strQuery1 to a plain "Select * FROM" on HistoriqueElements and HistoriqueEmployes, with no WHERE clause. Every year's rows come into memory, and the per-employee, per-month work is then done by row filters on Id and Mois. The year is known up front in this.anne, so I restrict both queries with WHERE Anne = '...'. I pass the value through SqlText so quotes in the value don't break the SQL. I could instead add Anne to each in-memory RowFilter, but that still loads all the history and fixes nothing.

The sibling report gets the same edit, along with its comments about loading tables "in full". One edge case: if anne is empty, the query now returns no history rows instead of all of them. A test should run the report on data spanning two years and check that the totals come only from the chosen year's rows.